In the Z-mode download view, the download start button is not refreshed when the view updates itself, for example after the file list is cleared. It is only refreshed when a control event passes in the control that changed. Also, the Z-mode grid swaps cells in place in two spots: on the BASIC program row, which gets a combo cell and read-only text cells, and on each new send-file row. These swaps should follow the same handling the rest of the tool uses for replacing grid cells, so the grid behaves the same everywhere. The button state must always match the grid.

SetDlStartButton in the Z-mode view currently returns early unless viewData.IsItemData(control) is true. The base download view documents a null control as meaning "called from within this view". So when the view calls the method without a control, for example from ClearBasicFileList, the IsItemData check probably fails and the method returns before it ever looks at the allocate checkbox or the grid rows. The button then keeps whatever state it had. The base class already guards this with control != null && IsItemData(control) == false, and I will use the same condition here. That way a null control falls through to the state computation, while a real control outside the frame is still ignored. The earlier viewData == null return stays as it is.

The second part is the cell swaps. In the BASIC program row setup, column 3 becomes the combo cell, and columns 1, 2, 4 and 5 become text cells that are then set to ReadOnly. In the send-file row builder, columns 1 and 2 of a freshly created row get new text cells before the row is added. Both places currently assign straight through the grid indexer or row.Cells. Instead, I will route every one of these swaps through the shared ReplaceCell helper, which takes a row, a column index and the new cell. It cannot come in with the XML_Editor using, because an unqualified call has to reach a member of this view or its base class, so the Z-mode grid gets the same treatment as the other views. I have not confirmed exactly what the helper does beyond the replacement itself, and that still needs a look.

I will keep the ReadOnly assignments after each replacement as they are. A new cell starts with its own ReadOnly state, so the flag has to be set on the cell that ends up in the grid, not on the one it replaced. The send-file row is still marked ReadOnly as a whole before its cells are swapped, and the row is added afterwards, so the order of those steps stays the same.

A test should clear the Z-mode file list with an interface selected and check that the start button reflects the allocate checkbox and the selected files. It should also check that a control from outside the frame still leaves the button alone. For the grid, it should check that the BASIC program row ends up with a combo cell in column 3 and read-only text cells in columns 1, 2, 4 and 5. Every send-file row should have text cells in columns 1 and 2.